Some names in this widget code say something other than what they hold, and that makes the parsing logic hard to follow and easy to break. The public list of attachment numbers has a vague name that hides what it contains. In the value-splitting routine, a variable named like a length actually holds the start index of the next listed name. In the path-and-dimension routine, a variable named like a width holds the index of the last space. I want each name to say what it holds, with no change in behaviour, so that future edits are safer.

The public list property, currently `WidList`, is documented as recording attachment numbers: a new number is added without a duplicate check, a referenced number is added only if absent, and PosterMovie sources are left out. The name `WidList` says none of that. In the value-splitting loop, `shortestLength` starts at `int.MaxValue` and ends up as the smallest entry of `posSpace` that is greater than `start`. That is the position where the next listed name begins. It is used as the end of the segment in `Substring(start, shortestLength - start)` and `Remove(start, shortestLength - start)`, so it is an index and not a length. In the path-and-dimension routine, `width` is set from `LastIndexOf(" ")`, is used to cut off `rightMost`, and later decides whether to return `pathAndDim.Remove(width)`. It never holds a width.

The existing comments already explain these meanings ("width holds the index of the last space"). Adding more comments would only make the gap between name and meaning wider. Renaming fixes the cause instead. I'll use `AttachmentNumbers` for the property, `nextStart` for the segment end, and `lastSpace` for the space index. I'll also update the comments that name the old variables, including the inline `//shortestLength - start` note, so they don't point at names that no longer exist.

Behaviour has to stay exactly the same. The `int.MaxValue` sentinel and its check stay, so the "runs to the end of the text" branch still fires when no listed name follows. The `lastSpace != 0` test keeps its meaning: after the Trim, the last space can't be at index 0, so zero still means no accepted dimension token. The early returns in the digit and "x" checks are untouched. For the local variables this is purely cosmetic.

The property rename is the part with reach. It is public, so every caller has to use the new name. No other code file is being changed, which probably means nothing outside this file reads it. Still, I need to check for callers, reflection, serialization, or data binding that refer to the name as a string. A test should pin down that behaviour is unchanged. For value splitting, a value followed by another listed name should stop just before that name, and the last value should run to the end. For the path routine, a trailing "WxH" token should be removed along with its leading space, and a path with no valid token should come back as the trimmed input. The attachment list should keep its order and its duplicate handling.